Callers that want the last login in the normal case, where expired sessions are rejected, currently have to pass an explicit false for allowing expired sessions every time. Checking for an active, unexpired login should be possible with just the database client. Explicit opt-in to expired logins should still work.

GetLastLoginAsync fetches the active login through dbClient.GetActiveLoginAsync. It returns that login if allowExpired is true. Otherwise it returns the login only when ManualLastLogin is later than now minus Configuration.ClientOptions.ActiveSessionHours, and null when it is not. The usual question is "is there an unexpired session", yet every caller has to spell out allowExpired. I could add a separate overload, but giving the existing parameter a default of false is smaller and keeps one method. It also makes the strict check the default, so a caller that leaves the flag off never gets an expired login by accident.

Existing callers that pass true or false behave the same. Callers elsewhere in the project can probably drop an explicit false, though I still need to check how they are written. A test should cover three cases. Called with only the client, the method returns null for a login older than the session window. It returns the login when the login is inside the window. Passing true still returns an expired login.